Signing a PDF in the archive service fails when the signature appearance writes to a temp file. PreClose reopens that temp file while the writer still holds it open, which causes a sharing violation. Signing should work the same whether or not a temp file is used.

Right now the method copies the reserved sizes into the dictionary and calls appearance.PreClose(sizes) straight away. When appearance.TempFile is set, the stamper's writer has been writing into a file stream. The writer's OutputStreamCounter does not close the underlying file when it closes. PreClose then opens the same temp file again, and Windows rejects this with a sharing violation. The place I can act is before PreClose, on appearance.Stamper.Writer, so that closing the writer also releases the file.

I'll set writer.CloseStream to true and wrap writer.Os in a subclass of OutputStreamCounter. The subclass carries over the existing byte count so offsets stay correct. On dispose it also disposes the underlying stream. That stream sits in a non-public field, Outc, so I have to reach it through reflection. That is fragile, and a null field lookup would throw, so it needs a check against the library version. I only do this when TempFile is non-null; the in-memory path stays as it is. A test should sign using a temp file and confirm PreClose runs without an IO exception and the signed output is valid.